Store item IDs and saved-preference keys are written as raw strings such as "char1", "vc" and "keyPlayer" throughout the game scripts, including the purchase page. One typo silently reads or writes the wrong key, and the wallet or the selected character stops matching. Each ID and key should have one shared definition that every script uses, and behaviour should stay the same.

Today the purchase page grants "char1" through IStore.Give every time it builds the list, and the comment there assumes repeat grants are harmless. It highlights the card whose name matches PlayerPrefs.GetString("keyPlayer"), and every frame it shows IStore.GetBalance("vc"). The same "vc" literal shows up in the star pickup, the bonus rewards and the starter grant in ButtonManager. "keyPlayer" is already mirrored by PlayerPurchaseManager.KEY_PLAYER, as the existing comment says. These copies can drift apart with no compile-time warning. I will route the item IDs through IStoreIDS (CHARACTER_1, VIRTUAL_CURRENCY), the player key through PlayerPurchaseManager.KEY_PLAYER, and the score and stats keys through CONSTANT. Then a misspelling fails to compile.

The string values must stay exactly the same. Otherwise existing saves and purchased items lose their link, so IStoreIDS.CHARACTER_1 has to stay "char1", VIRTUAL_CURRENCY "vc", and KEY_PLAYER "keyPlayer". I leave the logic alone, including the unconditional char1 grant. Some literals elsewhere, such as "totalScore", "Star" and "IsBonusFirstTime", still need a look. A test should check that the balance and the highlighted card read the same values as before.